Each geoprocessing tool cleans up paths that users type or browse to in its own way, using its own helper. The visibility polygon tool uses one routine to normalise backslash paths and another to pull out the last path item. Across tools, the same input can therefore be read differently, and a fix to path handling in one tool does not reach the others. I want this tool to normalise input and output paths, and to get the output's feature class name, the same way as the other TIN and feature tools. Layers should resolve consistently, and the "c_Header" / "cc_Header" output layout choice should keep working.

Right now the visibility polygon tool handles paths in two places. For the observer layer and the two other input layers, if the text from GetAsText contains a backslash, it runs the text through Set_PathStrWin and writes the result back with SetAsText before DecodeFeatureLayer fills pOutFC or pInFC. For the output value, it does the same normalisation but does not write the text back. It then calls ET_ExtractLastItemFromPath_2 to get the last item. That item picks the field layout: a path ending in "\c_Header" gets the header layout, one ending in "\cc_Header" gets the cc layout, and any other name is an error. Other tools do the same job with their own routines, such as RemoveLeftBracket, REconstructSDE_Address and NoPathFC. That is why path behaviour drifts from tool to tool.

I'm switching this tool to the shared pair the other tools are moving to. ETG_ConvertPathToETSFormat handles normalisation, and ET_GetFeatureClassNameFromPath handles name extraction. I'm keeping the structure that is already here. The backslash check still guards the conversion. The converted text is still written back only for the three input layers, and SetAsText's message is still ignored. The empty-name check on fieldName still decides whether an output schema is built. I'm not merging the three nearly identical input blocks or restructuring the flow. The point is consistent behaviour, not a rewrite.

The risky part is the output name. The layout choice depends on ET_GetFeatureClassNameFromPath returning exactly "c_Header" or "cc_Header" for the same paths ET_ExtractLastItemFromPath_2 handled. I need to check that it doesn't keep an extension or workspace prefix, or strip an underscore. A test should cover a backslash input path being normalised and written back before decoding. It should also check that outputs ending in "\c_Header" and "\cc_Header" still pick their layouts, and that an unrelated name still reports an error. Once no callers remain, the old helpers can probably be retired, but that needs a project-wide search.